The bank and supplier integration test only covers plain creation and the duplicate-code and create-if-not-exists paths. Nothing exercises the import flows. Import-updating an existing bank and importing a supplier that references a bank by ID should both be pinned down, so regressions in bulk import surface in tests.

Right now the test creates a bank and checks that a twin with the same code throws BaseException with ERROR_CODE_BANK_DUPLICATED_CODE. It then creates a supplier and checks that CreateIfNotExists returns the existing supplier when the RFC matches. Import is the path users hit with spreadsheets, and it goes through UpdateImport on BankClient and CreateFromImportAsync on SupplierClient. Neither is exercised here. I extend the existing test rather than adding a new fact, because it already has a company, a persisted bank and an InstanceID to reuse.

For the bank, I rename it and pass it to UpdateImport. I then read it back by company and assert the name changed. Using Single() also pins that the import updated the existing row and did not insert a duplicate. For the supplier, I generate a fresh object, set BankID to the created bank's ID as a string, and give it a distinct RFC so it doesn't collide with the earlier supplier. I then assert that the Erros collection (the property is spelled that way) on the import result is empty. Blocking on .Result keeps the test synchronous like the rest of it.